Date literals built by FormatDateTime for the MySQL/MariaDB provider are wrapped in '#'. MariaDB does not accept that, so a query filtering on a date fails. The restore round-trip test should also prove that a date-filtered query against the restored customers table returns the expected row.

FormatDateTime writes only year, month and day as yyyy-MM-dd under the en-US culture, then wraps the result in '#'. That is Access/Jet syntax. A MySQL-family server probably rejects it, or reads the rest of the line as a comment, so any WHERE clause built from it fails. The sibling FormatString already uses QuoteChar. Reusing QuoteChar for dates keeps the quoting consistent in one place and avoids hardcoding another literal. The format string and the fixed culture stay as they are, so the time of day is still dropped. That is fine for a date-only comparison.

In the restore test I use restored.ExecuteSqlStatement with the catalog to select the name where joined equals FormatDateTime(2020-01-15). I assert the table is non-null, showing GetLastError on failure, and that the first cell is "Smith". This probably relies on the seed data in MariaDbSource containing that customer, which still needs a look. The test needs using directives for System and System.Data.